In the worker resume listing, groups can show up in a different order from the listing's own sort, so the order on screen doesn't match the chosen sort. Groups should follow the listing's order. Also, a disposed view model should stop reacting when the listing refreshes.

The grouped collection is rebuilt by looping over InternalListing.GroupedRows and adding each group keyed by a header object that carries the title, the sort string and a first-group flag. Depending on how WorkerResumeGroupedListing stores or merges entries, the final order may not match the order of GroupedRows.Keys. I'm not assuming how the collection handles insertion. After the loop I take the key order from GroupedRows, sort the collection's pairs by each header Title's index in that list, clear the collection and add the pairs back. That makes the order explicit whatever the collection does internally.

A title missing from the key list would get an index of -1 and sort to the front. That probably can't happen, since every header is built from those same keys. Separately, Dispose never detaches OnListingRefreshed from InternalListing.Refreshed, so a disposed view model keeps getting refresh callbacks. I'll unsubscribe before base.Dispose, guarding against a null listing. A test should check that group order matches GroupedRows after a resort, and that refreshing after dispose doesn't rebuild the groups.